Enemy controllers, the shooter among them, can break the game in two ways. If their target disappears, for example when the player is destroyed, the per-frame logic still runs against a missing target. An enemy hemmed in by scenery can also spin forever searching for an open direction and freeze the game. Enemies should idle gracefully in both cases.

In Enemy_Shooter_Controller's update, the active branch runs whenever isActive is true. It checks animator states and then steers toward thisTarget, so a destroyed or never-assigned target probably throws null reference errors every frame. The obstacle-avoidance do/while keeps sweeping: it flips the angle and grows it by a factor of 1.5 each pass, and it only stops when the SphereCast toward avoidDirection hits no scenery. If every direction is blocked, the loop never ends and the frame hangs. I'll add a null check on thisTarget to the isActive condition, so nothing moves or attacks without a target, rather than scattering checks through the body.

For the loop I'll also stop once the absolute value of angle reaches 360, since a sweep past a full turn can't find anything new. That is simpler than a separate iteration counter, because angle already grows each pass. The basic, general and masked controllers share both faults and need the same guards, and the flyer needs the target guard. A test should surround a shooter with colliders on sceneryMask and confirm the avoidance step returns, then destroy the target and confirm the update produces no errors.